In the scheduler job form, a brand-new record apparently still carries an ID field, set to 0. It is then treated as an existing set: stored helper rows are looked up and saved against ID 0 before the record exists. New sets should skip this and leave their helper rows to the insert path. Only records with a real stored ID should load or save helper rows against the database.

Right now both UpdateHelperTables and DbController_SaveExtraRecordData decide whether a record is "existing" only by asking FieldPresent("ID") (or "id"). The doc comments assume a new record has no ID field, but a new record apparently has the field with value 0. So the presence check passes. UpdateHelperTables then loads helper rows for ID 0, and the save handler goes on to reload and write helper rows for a set that is not stored yet. That work belongs to AfterInsert.

I keep the presence check and add a record.ID > 0 condition in both places, so a missing field and a zero or negative ID are both treated as new. This is a local guard, and it doesn't depend on how the controller builds new records. I'll update both summaries to say that a new record has ID 0. The other places in the file that check FieldPresent("ID") probably need the same look. A test should save a fresh set with RecordCount 1 and confirm that no helper rows are loaded or written for ID 0. It should also confirm that an existing set with a positive ID still loads and saves its rows.